Several gameplay and menu scripts still depend on the Boo runtime assemblies for trivial things. They use its string concatenation helper, and some pull in its namespace without needing it. Many scripts also declare a local flag set to true only so they can compare other flags against it, which makes conditions harder to read than they should be. I want the scripts to compile and run on plain C# with no reference to the Boo assemblies. Menu, lives, score, loading and platform behaviour must stay exactly as it is. This matters because the Boo dependency probably blocks moving to newer Unity versions.

In the main menu script, Update declares a local lk that is always true and uses it only in comparisons. MenuShow == lk and ShopShow == lk are paired with Escape. canLoad == lk sits in the tap-release check. canLoad == lk and play == lk appear in the load trigger, and wait == lk keeps the loading panel over the view. Comparing a bool to a constant true is the same as testing the bool itself, so writing MenuShow, ShopShow, canLoad, play and wait directly keeps every branch identical. It also removes a variable whose only purpose is explained by a comment. I could spell out == true instead, but that keeps the noise without adding meaning. I am leaving the existing play == false and aanraak == false checks alone, since they already read clearly.

The file imports Boo.Lang.Runtime, and as far as I can tell nothing in it uses that namespace. Dropping the import is therefore enough here. Other scripts follow the same pattern. Lives replaces RuntimeServices.op_Addition with ordinary + concatenation and turns isTrue into literal true. PointsAndStars drops a Boo using and a redundant cast. Opslag, PlatformMover and LevelAdvance each drop their own always-true locals. I still need to search the rest of the project for remaining Boo references, then confirm it compiles with the Boo assemblies removed.

Testing should pin down that behaviour is unchanged. Escape should still close the settings and shop panels, and open the exit panel only when neither of them is open. A tap should still load a level only if the finger moved less than Screen.width/50 and Screen.height/50, canLoad is set, and play is false. The load trigger should fire only once per press. In Lives, the lives and shields labels should render the same text as before.